The checksum dialog shows a file's checksum as Base64 MD5 of its plain content. The checksum stored with the file's encrypted copy is the lowercase hex MD5 of that same content. The two describe the same bytes but never look alike, so a user cannot compare what the dialog shows with what the encrypted copy carries. The dialog should show the same checksum the encrypted copy carries, written the same way. Folder checksums should be written in that same form so the dialog stays consistent.

Right now ContentChecksum.Compute handles a file with its own private OfFile, which reads the file and returns Convert.ToBase64String of the MD5. For a folder it builds one line per non-hidden file, "relative/path TAB checksum", using OfFile for each checksum. It then hashes the concatenated lines and Base64-encodes that too. The hash matches what RijndaelSymmetric returns, but FileCrypt writes the checksum into the descriptor as lowercase hex. So the value is the same and only the text differs, and the user sees two strings that never match.

I could swap the Base64 encoding for a local hex helper. That would duplicate the format and could drift again later. It is cleaner to make FileCrypt's Checksum and Hex internal and call them. The file case then returns exactly what the descriptor holds, by construction. The folder per-file lines use FileCrypt.Checksum, and the final folder digest goes through FileCrypt.Hex. OfFile goes away. Reaching into Bravaza.Model from this helper means adding the using, and the helper probably already lives in an assembly that can see internal members. That still needs a look, since it compiles only if the internals are visible here.

Folder values change along with file values, because both the inner lines and the outer encoding change. Any stored or compared folder checksums from before would no longer match. The hidden-file skip and the ordinal ordering stay as they are. The class summary needs to be rewritten to describe hex. The existing test that compares against Base64 of EncryptStream's MD5 should instead expect the lowercase hex of that hash with no dashes, which pins down the format.